The Omron-style host link simulation mishandles frame endings. A request that ends with LF alone loses one character too many, so a valid read is not answered correctly. When the newline setting is CR LF, sending a bare CR to fetch the rest of a multi-frame read fails instead of returning the next frame. Both cases should simply drop the delimiter and answer normally.</reasoning_effort>

The receive path first checks whether the command ends with the configured `COMNewLine`. It does this by taking a `Substring` from `Length - COMNewLine.Length`. When the newline is "\r\n" and the host sends only "\r" to ask for the next frame, the command is shorter than the newline. That `Substring` then probably throws before the continuation logic runs. There is also a fallback branch for input that ends in "\n", and it always cuts two characters. A frame such as "@01RD0000000156*\n" therefore loses its "*" as well as the LF, and the frame check probably no longer passes.

I will guard the first comparison with a length check. I will make the LF branch remove two characters only when the text really ends in "\r\n", and one otherwise. This keeps the existing structure and avoids rewriting the delimiter handling.

The tests should pin down three things. An LF-only read request must return the same "@01RD00123453*" as the CR version. The existing continuation test must still work. After `MstTransfer.COMNewLine` is switched to "\r\n", a long read must be followed by a bare "\r" that returns "1234567808*".